The property setters that display an IP address in the text boxes convert their numeric value to `long` explicitly before building an `IPAddress`. The cast looks as if it matters, but it adds nothing. I want it gone at all four sites so the code reads plainly, with no change to what the boxes show.

Each of the four setters builds a `System.Net.IPAddress` from `(long)value` inside a try block, then shows the address. The comment at the first site says the value is a `uint` and that every `uint` fits the `long` constructor's range. The other setters probably take the same type. A `uint` converts implicitly to `long`, and `IPAddress` has no overload that takes a `uint` directly. So without the cast, overload resolution still picks the `long` constructor with the same numeric value. The cast is redundant, and dropping it changes no behaviour.

Byte-order handling and the catch logic stay exactly as they are, because the same constructor receives the same number. The existing comment about the `long` constructor stays accurate, so it does not need rewriting. If any of the other setters turned out to have a type without an implicit conversion to `long`, the build would fail instead of silently changing meaning, so the compiler checks that for me. A test should pin down that values such as 0 and `uint.MaxValue` produce the same text in the boxes before and after.